A client-to-server copy/move action for an item is applied without checking ownership. A player can copy an item out of, or into, another player's station or avatar, or name an item that isn't in the source slot. The server should quietly ignore such requests.

Right now the handler looks up the item by ItemId and casts the ToId owner to INamedSlotContainer. It then gets the slot named by ToId.dragDropName and calls AddToDestination. It never compares the destination or source owner with the requesting player's station and avatar. It also never checks that the source slot actually holds the item. I'll resolve the FromId owner, allowing FromId to be null. I'll reject the request when either owner is a Station or Avatar other than the player's own. I'll also reject it when the source is the player's own Station or Avatar but its slot's ToObjectIdCollection lacks ItemId. A small static helper keeps the two owner checks readable.

Owners that are neither Station nor Avatar, such as shared buildings, are left unrestricted. That is intended here, so I won't add a general ownership model. A null FromId skips the source checks entirely. Tests should cover each case: copying to or from another player's station or avatar does nothing, and a source slot missing the item is rejected. They should also cover two ordinary copies still working: one from the player's own station when the item is present, and one with a null FromId.